User validation in the entity's validation method reports the wrong errors when more than one check fails. For example, an empty username together with a malformed home e-mail should produce two distinct errors, but every entry in the validation's error collection ends up carrying the same error type, namely the last one set. Callers showing validation messages get duplicated, misleading messages. Each failed check should appear in the collection with its own correct error type.

The method creates one `Error` instance up front from `GetType()` and reuses it for every failed check: the empty username, empty password, invalid username, invalid home e-mail and invalid work e-mail checks. Each branch sets `_validation.Validated = false`, assigns `error.ErrorType`, and adds `error` to `_validation.ErrorCollection`. Since `Error` is evidently a reference type, the collection holds several references to one object. Every later assignment to `ErrorType` overwrites what the earlier entries show. The comment above the declaration even states this: every entry holds the last ErrorType assigned.

The fix I want is to give each failing branch a fresh `new Error(GetType())` right before setting its type and adding it. I could drop the shared declaration and declare a local in each branch, but reassigning the existing variable keeps the change small and leaves the shape of the method alone. The initial instance then always goes unused, because every branch replaces it before adding, which does no harm. I also need to rewrite the comment so it describes the new behaviour. `GetType()` gives the same value each time, so the new instances match the old one in everything except `ErrorType`. If `Error` has other state set later in the method, that still needs a look, but none is set in these branches.

A test should build a user with an empty username and both e-mail addresses malformed, if those checks can all run together. It should assert that `ErrorCollection` holds distinct objects whose `ErrorType` values are, in order, the expected ones. A single-failure case should still yield exactly one entry.